The home form tests declare several locals that are assigned only inside callbacks and read afterwards, and building them produces "variable used before it has been assigned" warnings. The tests should build cleanly, with the same behaviour, so that real warnings are not lost in the noise.

In the home form tests, locals such as welcomed, state and splash, and in the command-line image test loading, title, path, listed and enabled, are declared as Object with no initializer. Their values are set only inside lambdas passed to WhenShown and WhenReady, and then read later. The VB compiler cannot tell that the lambdas run before those reads, so it warns that each variable may be used before a value is assigned. The fix is to start each of them at Nothing. For a reference type that is already the runtime default, so no test changes meaning.

I could suppress the warning with a pragma or a project-level setting, but that would also hide real cases in other places. An explicit Nothing is local and says what is meant. If a callback never fires, the later read still sees Nothing, as it does now, and the assertion fails as before. I should probably look at other test files for the same pattern.